A few identifiers in the receipt writer use Turkish letters outside ASCII (ç, ğ, ş, ı). The debit-flag local in the line-writing loop and the validation helper that builds "value too long" messages, along with its locals and parameter, are spelled this way. Neighbouring names such as satir and sira in the same file already use plain ASCII spellings, so naming is inconsistent. The names are also awkward to type on other keyboard layouts and are easy to mistype or confuse with look-alike ASCII names. These names should be in plain ASCII. Nothing about what the writer stores or which validation messages it returns may change.

In the writing loop of ReceiptWriter, each line computes a flag `borç` from `satir.Taraf == FisTarafi.Borc`. That flag does three jobs. It picks between GetString183 and GetString182 for the one-character side parameter. It puts the amount, as a double, into the GetString175 parameter when the line is a debit. And it puts the amount into the GetString176 parameter when the line is a credit, nulling the other column. The loop variable in the same place is already spelled `satir`, and the counter is `sira`. So the file mixes ASCII and non-ASCII spellings of the same Turkish words.

The validation method mixes them too. It loops over `fis.Satirlar` with a local `satır` and a one-based position `sıra`. It returns early on a null account code. It also returns early on any field longer than its limit: AccountCodeMaxLength, LineDescriptionMaxLength, DocumentRefMaxLength, TaxNoMaxLength, and AccountCodeMaxLength again for stock codes. Overflows go through the helper `DeğerTaşıyorHata(ad, en, sıra)`, which concatenates the field name, the limit and a location suffix. A null position gives the header suffix, GetString102. Otherwise the suffix is GetString103, the number, then GetString94.

The cause is simply inconsistent naming. Identifiers with dotted/dotless i, ğ, ş and ç are legal C#, but they are hard to type and to search for. The dotless `ı` in `satır` next to the ASCII `satir` in the writing loop is exactly the kind of near-duplicate that leads to confusion. I'll fold each name onto its ASCII counterpart: `borç` → `borc`, `satır` → `satir`, `sıra` → `sira`, `DeğerTaşıyorHata` → `DegerTasiyorHata`. This matches the convention the file already uses. I'm keeping the Turkish words rather than translating to English because the rest of the file (Satirlar, HesapKodu, EvrakNo, FisTarafi) is Turkish. Half-translating would swap one inconsistency for another.

Scope matters. I'm touching identifiers only, not the string table calls, not the interpolated message shapes, and not the limit constants. The named parameter `sira` on the helper keeps its default of null. The header-description check still calls the helper without a position, so it still gets the header suffix. The helper is private static, so no caller outside this class can reference it by name. I should still do a project-wide search for `DeğerTaşıyorHata` in case anything refers to it reflectively or in comments. The locals are method-scoped.

One edge to watch: in the validation loop, renaming `satır` to `satir` must not collide with another `satir` in scope. The validation method has its own `for` loop, separate from the writing loop's `foreach`, so the two variables live in different methods and don't clash. Same for `sira` versus the writer's `++sira` counter, which is in the other method. The compiler will flag any collision anyway.

Tests should pin down the behaviour staying identical. A debit line writes its amount only to the first amount column and gets the GetString183 side flag. A credit line writes only to the second column. Overflow messages carry the right limit and a one-based position, for example a 21-character account code on the third line reporting limit 20 and position 3. A too-long header description gets the header-level suffix. Existing tests around these paths, if present, should pass unchanged.